The story action that plays or cross-fades a music track ignores its Delay setting: the track always starts the moment the action's state is entered. Authors who set a delay to time music against dialogue or scene beats get it too early. When Delay is positive, the track should start after that many seconds. Otherwise it should play immediately, as it does today.

Today OnStateEnter checks that music is set, casts Controller to StoryController to get its StoryRuntime, and calls CrossFadeMusic or PlayMusic right away, writing the returned handle to Result. Delay is never read, so nothing can postpone the start. The action probably isn't a MonoBehaviour, so it can't run a coroutine itself. I'll start one on StoryRuntimeManager.Instance. The coroutine waits with WaitForSeconds(Delay), which probably follows scaled time, and then plays. To avoid duplicating the play logic, I'll move the runtime lookup, the crossFade branch and the Result write into a private Play method. Both the immediate path and the delayed path call it.

The condition is Delay > 0f. Zero or negative values keep the current same-frame behaviour, and a missing track still does nothing and leaves Result untouched. With a positive delay, Result changes only when the track actually starts. A step that reads Result before then still sees the old value. The controller cast now happens at play time rather than on entry. Whether the coroutine should stop when the state is exited early still needs a look. Tests should check that Delay 0 sets Result in the same call, that a positive Delay sets it only after the wait, and that a null track never plays.